The level editor's load, save and draw code has picked up small clutter that makes it harder to read. Sprite and NPC nodes are iterated as plain objects and cast by hand. The save path copies loop indices into redundant locals. It also calls ToString on values that are already strings. The viewport drawing uses tile-count variables whose names say nothing about which axis they cover. I want this tidied so the code states its intent plainly, with no change to the XML that is read or written and no change to what gets drawn.

In the load routine, the sprite and NPC sections call doc.GetElementsByTagName and walk the resulting XmlNodeList with foreach over Object. Each loop then casts the element to XmlNode into a local named child before reading its Attributes. C# foreach already casts the loop variable to its declared type. So declaring the loop variable as XmlNode child gives the same behaviour without the extra line and the throwaway sNode/nNode names. The body keeps using child, so nothing else in those loops has to move. I leave the Int32.Parse calls and attribute lookups as they are.

The save routine has a nested loop over layer.objects[x, y]. Inside, it assigns int xpos = x and int ypos = y and never changes them. Those copies exist only to be passed to SetAttribute for "x" and "y" on both the "aobj" and "obj" elements. I can use x and y directly in both branches and drop the two locals. The serialized values are identical because the copies were never modified.

A few SetAttribute and InnerText assignments call ToString on things that are already strings. prop.Value is compared against null and "" before use, and it is assigned straight to InnerText. npc.Name and npc.File go into the "name" and "file" attributes. Dropping ToString on these reads better. I should check that these really are string-typed on the property and NPC classes. If any were some other type the compiler would tell me, so the build is the check there. One edge case needs thought. Calling ToString on a null string throws, while passing null to SetAttribute does not. For prop.Value the null check is already in front, so nothing changes. For Name and File, a null value would previously have thrown during save. I am not trying to change that behaviour here. I just note it, and I don't rely on it either way. The numeric attributes such as PositionX, Behavior, Col and Row keep their ToString calls because they are not strings.

In the paint routine, tileStartX and tileStartY give the first visible column and row. tilesS and tilesE are this.Width / Tilesize + 1 and this.Height / Tilesize + 1. The letters S and E don't say that one is the horizontal count and the other the vertical. I'll rename them visibleTilesX and visibleTilesY. I'll update the two loop bounds, x < tileStartX + visibleTilesX and y < tileStartY + visibleTilesY, which are still also capped by sizeX and sizeY. The comment above the locals names the old identifiers, so it needs rewording to match, otherwise it points at names that no longer exist. I'll search the method for any other use of tilesS or tilesE, such as the layer loop from 4 to 8, before finishing.

I'm not introducing helpers or changing any signatures. Everything here is local to method bodies, so no other file should need touching.

Since the intent is purely behaviour-preserving, a test should round-trip a level through save and load. That covers a tile object, an action object, a sprite with and without a property value, and an NPC with dialogs. The test should assert that the XML attributes x, y, name and file and the property text are byte-for-byte what they were before. A rendering check at a scrolled position should also confirm the same tile range is drawn.